The main window no longer compiles. Its day drilldowns, from a clicked chart point and from a clicked bar, still pass their date range under argument names that the breakdown drilldown method probably no longer accepts. The code also calls an ancestor-lookup helper that does not exist. I want the project building again, with day drilldowns still filtering to the single clicked day.

The two day-drilldown handlers call ApplyBreakdownDrilldown with named arguments fromDate and toDate. Both take the clicked date with its time part removed, so the range is one day. The method now probably names these parameters startDate and endDate, so I only rename the arguments and keep the values and status text as they are. Other parts of the partial class also fall out of step and I fix them there: the chart label and flow-line constants, and the bucket members the filters compare against, which become Label or Bucket instead of Key. I should check that no other call site still uses the old argument names.

Code nearby also relies on a FindVisualParent<T> helper, which I add next to GetClickedRowItem. It starts at the parent, not at the child, so a caller can pass a result back in and keep climbing. It returns null when no ancestor of type T exists. The tricky case is a text element such as a Run inside a cell. It is neither a Visual nor a Visual3D, and VisualTreeHelper.GetParent cannot take such nodes, so for those I follow LogicalTreeHelper instead. Tests should pin down three things: a click on a Run inside a cell still finds its row, a missing ancestor gives null, and a day drilldown filters to exactly that date.